Some helper methods in the shared utility class carry clutter. One assigns a header string twice, one stores a value in a throwaway local only to return it, and one casts an integer division result to int when it is already an int. The helpers should read cleanly, with no change in behaviour, so later edits are easier to review.

In OpenNewIe, strHeader starts as an empty string and is then set to the form-urlencoded Content-Type header followed by a carriage return and line feed, before anything reads it. I'll give it that value where it is declared. The seconds-since-1970 helper puts Convert.ToInt32(ts.TotalSeconds) into a local called time and returns it, so I can return the expression directly. In SecondsToTime, seconds / 60 is already integer division on an int, so the (int) cast does nothing. I could fold more together, such as the TimeSpan into the return, but the comment about local time and rounding sits on that computation, and I want to keep it readable.

None of this should change what the code does. The local-time epoch, the rounding of Convert.ToInt32, and minutes being uncapped all stay as the comments describe them. Any test should pin SecondsToTime(125) to "02:05" and 6000 to "100:00", and check that the header string still ends in CRLF. The same kind of inline tidying is going on in the related control wrapper and form files.